This barcode class no longer builds. Its initializer still fills the symbol table through the old barPatterns name, while the other barcode classes now all use a table named previousUrl. The class should compile again and register its four A–D start/stop patterns in the same shared table the encoder reads, so those characters still render.

The initializer sets the gap size and then puts four BarcodeCharacter entries, 'A' through 'D', into barPatterns. Each entry gets values 0 to 3 and an odd-length pattern of alternating bar and space widths. The sibling classes (the postal one, the interleaved one, the one with parityTable) now write to previousUrl, and the checksum code reads previousUrl with a cast to BarcodeCharacter. So the table these classes share is probably now reached through previousUrl, and barPatterns is left dangling here. The name previousUrl is unclear for a symbol table, but the rest of the code depends on it, so I follow it instead of reintroducing barPatterns. Adding an alias would leave two names for one table.

I only change the target of the four assignments. The keys, values and byte arrays stay exactly the same. Writing through the table should need no cast; only reads do. Other subclasses still need a look for leftover barPatterns uses. A test should build this barcode from data that starts and ends with one of A–D and check that the bars match the old output.